TM9400 and TP9400 origin tiers currently offer only the P25 tiers plus TX9410, TX9440 and TX9450 as transfer targets. They should instead offer the full DMR group plus those three extra tiers, so data from TM9400/TP9400 can be moved to DMR tiers the way the other DMR radios allow.

GetTransferrableFrom has explicit switch cases that take priority over the group lookup in the default branch. For TM9400 and TP9400 it currently builds a fresh array from _mutuallyTransferrableP25 concatenated with _extraTransfersFromTX9400. That gives the three P25 tiers and the three TX94x0 extras, six entries although the comment says five, and leaves out the DMR group even though these tiers belong to it. The fix is to concatenate _mutuallyTransferrableDmr with _extraTransfersFromTX9400 instead, which the comment says gives eleven DMR tiers plus three extras, fourteen entries.

I keep the explicit case and don't just let these tiers fall through to the default DMR lookup, because that would drop the TX9410/TX9440/TX9450 extras. Still returning a new array per call keeps callers from sharing mutable state. The summary comment must stop claiming TM9400/TP9400 never get the DMR group; only TM9100/TP9100 still behave that way. It's worth checking whether the extras overlap with the DMR group, since that would produce duplicates. A test should assert the exact contents and count for both TM9400 and TP9400, and that TM9100 output is unchanged.